The message-box dialog sets its icon image with explicit casts to Image that are redundant, since the skin's icon entries already provide an image. They add noise and make the code look as if a conversion is needed. Remove the clutter; the icons must look and behave the same.

When the dialog picks an icon, it checks the MessageBoxIcon value against Hand, Exclamation, Asterisk and Question. It then assigns the matching skin entry's img to imageIcon.Image, with each assignment wrapped in an (Image) cast. The comment above the chain notes that the enum shares values, so paired names show the same icon. I am not changing that mapping, or the fallback in the else branch.

Dropping the casts only compiles cleanly if the img member of dialog_icon_error, dialog_icon_exclamation, dialog_icon_information and dialog_icon_question is already typed as Image or a subclass such as Bitmap. I still need to confirm that on the skin type. If it turns out to be object, the casts have to stay. Nothing else needs to change. The behaviour is the same, so a check that each icon value still shows its expected skin image is enough.